The old translation control no longer builds against the current framework libraries. It still refers to the retired Bridarix edit box, language objects keyed by ShortName, the document's Accessor property, a void OnClose, UpdateCommandUI, and the AllVisible menu-visibility values. It also sits in the same namespace as the newer control. The goal is to keep this control working as a legacy component in its own namespace, so it compiles and behaves as it does today on top of the current framework. That keeps existing documents usable while the newer control lives alongside it.

Right now this part of TranslationControl is written against APIs that have been reworked. It imports Bridarix.EditBox and RentaZo.TranslationMemory.Gui. It builds RentaZo.Common.Language from LanguagePair.Source.ShortName and Target.ShortName. It fills Document.DocStatusStripItems as a six-element array of labels. It reaches row state through Document.Accessor, reads Document.SupportsBasicFormatting as a plain property, and overrides a void OnClose and UpdateCommandUI. The sibling partial files of the same class have the same kinds of problems. So the job is to port all of them together, not just this one file.

The first decision is the namespace. A newer TranslationControl probably already lives in RentaZo.Translation, so I move every partial of this class into RentaZo.Translation.Legacy. Because all the partials must agree, the other files move too. Once the namespace changes, some types no longer resolve or become ambiguous, for example LSCHit, CorpusHit, ITextPairProvider and IPreviewDataProvider. I pin each of these with an explicit using alias to RentaZo.CoreStructures instead of importing whole namespaces, because whole imports could bring in clashing names from the edit box controls.

Next come the mechanical renames. Accessor becomes DataAccessor everywhere: MaintainUndoRedo on load and close, the RowCount comparison that decides whether to rebuild the binder, and the IsTargetEditable, IsFilteredSorted and IsSourceEdited checks in the edit menu state. Languages are now built with RentaZo.Languages.Language from LangCode. Menu visibility uses EditMenuVisibility.Full and ViewMenuVisibility.Full. For the status strip, I hand the six labels to Document.DoSetStatusStripItems in the same order as before: counts, errors, ready, insert/overwrite, char count, comment. I keep updateStatusBars after it, because the comment in the code says the labels must be registered before any refresh.

There are two changes in meaning. SupportsBasicFormatting is now asked per row. My property therefore checks tgrid.ActiveRowNum >= 0 before passing the row in, so the document never receives -1 when no row is active. This matches how the command bindings already guard IsTargetEditable with somethingActive. OnClose now has the signature bool OnClose(bool closeApp). I keep the existing teardown as it is: releasing the provider by target language code, leaving edit-source mode, turning off undo tracking, and clearing the binder inside the try/catch. I then save the dock layout and return true. This control never refuses to close, so always returning true keeps today's behaviour. I don't act on closeApp for now. UpdateCommandUI is renamed to handleUpdateCommandUI with the same body.

Elsewhere, other partials follow the same pattern. GetText1/GetText2 .Text becomes FinalPlainText where text is inserted into the target. RTL detection moves to LanguageData.IsRTL. WindowManager becomes MainWindowManager. One of those files defines HitInsertModes with Append and Replace, while TranslationControl.6.cs holds the Append, Overwrite form. Since both would be compiled into the same partial class, the Append/Replace copy goes behind a symbol that is not defined, so only the Append/Overwrite version is built. I still need to check that every caller passing HitInsertModes.Replace is updated, because that member will no longer exist.

For testing, I want to check the following. After the document loads, the six status labels update in the stated order. Undo/redo tracking is on after loading and off after closing, and OnClose returns true. With no active row, the basic-formatting property is false and the document is never asked about row -1. Confirm, join/split, revert source and edit source enable or disable exactly as before for editable, read-only and filtered rows.